The LogType enum still uses all-caps member names (DEBUG, INFO, WARNING, ERROR), which clash with the PascalCase names used in the rest of our C# code and trip style analyzers at every call site. We want the log levels to follow normal .NET naming, with Debug, Info, Warning and Error, across the whole codebase. Logging behaviour, messages and structured properties should stay exactly as they are. This is a naming cleanup only, and every consumer should build against the new names.

In GetSharedComponentsPathManaged on ASCManager, every log call passes an all-caps LogType member. It logs DEBUG before calling into the native DLL, INFO with the returned path, and ERROR in each of the four catch blocks: DllNotFoundException, EntryPointNotFoundException, SEHException, and the general Exception. Each ERROR call uses the overload that takes default tag and property enumerables plus the exception, then rethrows. The only thing wrong here is the spelling of the enum members. The enum is being moved to PascalCase, so these references have to follow or the file stops compiling.

I could keep the old names alive as obsolete aliases with the same underlying values to soften the migration. That would leave two spellings in circulation and probably invite new uses of the old ones. The rename touches many callers: the AddInProcess Program startup, the sync scheduler, and the data source host, including its CreatePerformanceLog calls. So a straight rename everywhere seems cleaner than aliases. I'll keep the overloads, message templates, {DllName} and {ErrorCode} placeholders, the 0x{sehEx.ErrorCode:X8} formatting and the rethrow semantics identical, so only the level identifiers change.

Things still worth a look. Code that parses or prints the enum by name, such as config strings, serialized settings or sinks that call ToString on the level, would change output or fail to parse after a case-sensitive rename. That needs checking in the logger implementation. A test should confirm that each renamed member maps to the same underlying level as before, and that the level names the logging pipeline emits stay what downstream filters expect.